The test menu's buttons for Story 5-4, the Genghis scene after 5-4, and Story 6-1 no longer compile. Those story classes now live in a dialogue namespace, and the menu still refers to them by their bare names. It needs to build and open the same scenes as before, because the menu is how we jump straight to these story scenes during testing.

The test menu builds a list of ButtonTarget entries, each with a label, a story or briefing type, an optional scene name and a mission index. Three of them, for StoryMission54, StoryMission54Genghis and StoryMission61, still use unqualified type names. Those classes now sit in PS.Dialogue, so the names no longer resolve. The nearby entries, such as StoryMission53 and StoryMission62, and all the briefing types, stay as they are. I'll change only the three broken ones. GameStateManager's MissionData table and LandingScreen's LoadStory call are being updated the same way, with the full PS.Dialogue prefix.

A using directive for PS.Dialogue would also work. But these other files write the full name inline, the broader cleanup is trimming using lines rather than adding them, and a namespace import could pull in clashing names. The labels, scene names and indices (19 and 20) stay as they are, so what each button does is unchanged. The check is that the project compiles and these three buttons still load their story scenes.